Several identifiers are spelled "Defintion" instead of "Definition", including a parameter of the method that opens a project and checks a validation rule. The misspelling makes the code harder to search and read. It should be corrected without changing any behaviour.

The method that takes IOCInitialiseData, a config path, a project id and a ValidationDefinition calls its parameter validationDefintion. That name is only passed on to ServiceLocator.Manager.Model.CheckValidationRule. The same typo shows up elsewhere: the propertyDefintion parameter of LinkDocument and its param doc tag, a defintion local in the export unit code, and triggerThemeDefintionUiId in the trigger-level CSV header. Fixing all of them together keeps a search for "Definition" reliable. Each is a pure rename, so the logic stays identical.

Locals are private to their methods, but parameter names are part of a method's visible surface. Any caller that uses a C# named argument such as validationDefintion: or propertyDefintion: would stop compiling, so I still need to search for those. The XML param tag on LinkDocument has to be renamed with its parameter, or the docs will drift. There is nothing new to test. A clean build and the existing tests passing is enough.